The tumbler (on/off toggle) model in the V2 dev menu is a stub today. Its Label and Value properties ignore writes and always read back null and false. A tumbler should keep its label and state, and every state change should reach its callback and its view. That includes a state restored from saved data. Without this, V1-style tumbler widgets do nothing.

At present TumblerModel has a label field and a value field, but the Label getter returns null, the Value getter returns default, and both setters are empty. Nothing can be stored or read back, and onChange is never invoked. The slider model is moving its value onto UaBinding, and the V1 bridge test expects that clicking the tumbler logs "tumbler False" after it starts at true. So the tumbler needs real state that notifies listeners whenever it changes.

I will mirror the slider and keep the state in a UaBinding<bool>. Its change callback forwards to onChange, so a load from JSON and a programmatic set fire the same path. I considered a plain bool field with a setter that calls onChange by hand. I am not doing that because the view also has to follow the state, so I let the binding drive both. The binding gets [JsonIgnore], and serialization probably goes through the Value property. A constructor takes the label, the initial state and a UnityAction<bool> for the bridge. Constructing a tumbler probably should not fire onChange, which depends on UaBinding.Create. That still needs a look. The new bridge test pins down the callback and the flip.